Saving and reloading a long attribute fails once its value goes beyond the 32-bit range. For example, a stock count of 5,000,000,000 should go into its NUMERIC(18,0) column and come back as a long, but today it does not round-trip. Also, char attributes stored as strings never compare equal to their stored column value, so the mapper wrongly sees them as changed.

The long mapper's ValueToParameter sets the parameter's DbType to Int32, even though the column is NUMERIC(18,0) and holds 64-bit values. Anything past the 32-bit range cannot be sent correctly. ColumnToValue passes the raw column value straight through, so what comes back is whatever type the provider picks, most likely decimal for a NUMERIC column. It may not be a long, and the model's long getter cast would fail. IsEqual compares the model long against that raw value, and the differing types make it report inequality. My fix is to use DbType.Int64 and to convert with Convert.ToInt64 in ColumnToValue, while keeping DBNull.Value as it is so nulls still work. IsEqual then compares against ColumnToValue(columnValue), so both sides are longs. I normalize in the one conversion method rather than trying to coerce inside SingleEquals, so reading and comparing share a single rule.

The char mappers have the same kind of type mismatch. IsEqual compares a boxed char with a string column value, so they never match. I wrap the char in a one-character string before comparing, in both default char mappers and the Interbase one, and update the doc comment to match. A test should save a Stock with Count 5000000000L, reread it into a fresh space, and assert that the value comes back as exactly that long.